After switching between cloud and local databases, the Historial query's sale, origin-sale and remito ids can point to different documents than the ones the user linked. Each linked id should be checked against its own document, using the offline sync ids now kept on the filter, so the history stays tied to the right records.

Right now, when the query rebinds after a transition, I call ResolverIdVinculadoAsync three times. Each call gets db, the table name, the current filter id, the linked value and token, and each id is resolved on its own. Because VentaId, VentaOrigenId and RemitoOrigenId are plain numeric ids, they may belong to different rows once the data source has switched. The filter is also getting VentaOfflineSyncId, VentaOrigenOfflineSyncId and RemitoOrigenOfflineSyncId. My plan is to build one small HistorialRebindScope that holds db and token and exposes RebindIdAsync(table, id, linked). That keeps the three call sites short and makes a single place where the sync-id check can live. It beats adding more parameters to each free call.

The rest stays the same. TransitionFrom and OriginReference still get cleared, and ids that are missing still go to the resolver as they are. Whether the scope reads the matching sync id from the filter or from the linked value still needs a look. A test should switch sources with colliding numeric ids and assert that each id lands on the document whose sync id matches. It should also cover a missing id, and a sync id that is null.